When borrowing a device, whoever builds the request has to write the borrowed_until date as text by hand, so the format can drift between callers. It should be possible to pass an optional date instead. With no date, the field is left out and the server chooses when the borrowing ends. A given date should always be written in one round-trip format.

Today BorrowDeviceDto holds only a settable string, BorrowedUntil, so each caller formats the date itself. Because the member has EmitDefaultValue = false, a null already drops borrowed_until from the payload, which is how the server knows to pick the end itself. I want a constructor that takes a nullable DateTime and formats it with "O", the same round-trip format LicenseUserDto now uses. That keeps one format in one place, which is better than keeping a shared string helper; DateTimeHelper.GetCurrentUTCDateTime is going away anyway.

The output of "O" depends on DateTimeKind: a UTC value ends in Z, a local one carries an offset, and an unspecified one carries neither. Callers should probably pass UTC. Adding this constructor removes the implicit parameterless one, so any code that creates the DTO with an object initializer has to be found and switched to the constructor. A test should check two things: a null date serializes with no borrowed_until key, and a UTC date serializes to its "O" string ending in Z.